In the buff helpers, GetBuffRemain and GetLayerCount hold their results in a local named `num`, which says nothing about what it carries. The locals should be named for what they hold so the code is easier to read and maintain, with behaviour unchanged.

GetBuffRemain starts `num` at 0f. It looks up the role's buff dictionary in mBuffManager and, if the buff ID is there, logs a warning and sets `num` to the cooling's RemainTime before returning it. GetLayerCount uses an int `num`, but only when PileRule is 2. There it sets it to the integer part of RemainTime divided by Duration in seconds, plus one, and returns it at once. For any other rule it returns LayerCnt. Neither method shows what `num` means, so I'm renaming it to `remainTime` and `layerCount`. The level-range parsing elsewhere gets the same treatment, with `array` becoming `bounds`.

I'm leaving the logic exactly as it is. That includes the 0f fallback, the warning log, the early return, and the +1 with integer truncation in the pile-rule-2 formula. I'm not folding the logic into shorter expressions either, because that would go beyond a rename. These are locals, so nothing outside the methods needs to change. Existing tests should pass unchanged, and no new test is needed.